The bridge project does not build. The pieces of the partial `Module1` class sit in the global namespace, while the native bindings they call are declared in the `TQMeshLibBridge` namespace. A few calls in this file also pass arguments whose types do not match. The bridge needs to compile again.

Right now this file declares `internal partial class Module1` at the top level. The native entry points it relies on are declared as `internal static partial class Module1` inside `TQMeshLibBridge`. Those are two unrelated classes, so the helpers here cannot see the externs. I'll give this file, and every other `Module1` file, a file-scoped `TQMeshLibBridge` namespace so they merge into one class. The `static` modifier on the new declaration then probably has to agree with the other parts, and that needs checking across the project.

Even once the parts merge, two calls here still fail. `ntw` passes the result of `mjp`, which is probably a bool, where a `std.adn*` is expected. `pjc` hands a `Mesh*` to `pzp`, whose third parameter is probably a `ulong`. I'll add explicit casts that match the parameter types.

I also need to confirm which overload `ntw(self, (std.adn*)…)` actually binds to. As written, it could bind to `ntw` itself and recurse forever. A test should call `ntw` and `pjc` and check that they return without recursing.